In the daily-reward screen's Init method, the local variable names are misleading. One is an unclear abbreviation for the localized "Day" text, one holds a full label but is named as if it held a number, and one is named `isEnabled` when it actually means the day's reward was already collected. Rename them so the code reads correctly. Behaviour must not change.

Init fetches the localized "General-Day" text and uppercases it into a variable called `stringDIY`, whose name says nothing clear. In the loop it builds "DAY n" into `currentDayNumber`, but that value is a whole label, not a number. It then sets `isEnabled` to true for every index below `currentDayIndex-1`. The comment above already says that "enabled" here means the day's reward has already been collected. That flag goes as the last argument to `days[i].Init`, next to the separate "is current day" check `i == currentDayIndex-1`. A reader could easily confuse the two booleans or read "enabled" as "clickable".

I'll rename them to `dayText`, `dayLabel` and `isAlreadyCollected`. These names are local to the method, so no other code has to change. The parameter name in the day item's own Init is probably worth checking so its meaning matches, but I'm leaving it alone here. Nothing about the comparison, the date offset or the reward indexing changes. A test only needs to confirm that the labels, dates and collected/current flags passed to each day stay the same for a given stored streak.